The AreaItem record's last four fields are named External, Recent, Past and Detail2. None of these names says what the field holds, so every reader has to look up the doc comments. The fields should be renamed to say what they mean: the printer's name, not answering now, an old printer, and reporting the present state. Behaviour should stay exactly the same.

In HealthCheckViewModel, IgnorePrinterAsync and RemovePrinterAsync pull the printer's name out of item.External and return early when it is null. CanRemovePrinter combines External with Recent. The doc comments already explain each field: the printer's name for the Ignore and Remove actions, the printer isn't answering now, it has been silent long enough to be an old one, and the row reports the present state of a part of the PC. So I will rename the fields after those meanings: PrinterName, NotAnswering, IsOld and ReportsPresentState. I considered leaving the names alone and adding more comments, but that still leaves every call site opaque.

These are named record parameters, so every call site that passes them by name has to change in the same step. That includes NetworkArea, DrivesArea and the test helper Printer. Other areas probably build AreaItems too and still need a look. Defaults and positions stay the same, so positional callers are unaffected. The existing tests for ignore and remove should pass unchanged, which pins down that nothing changes in behaviour.